On the area allocation form, the chosen area is wiped whenever the region box reports a value change, even when the region is the one already selected. A record read back with a region and area loses its area as soon as the user leaves the region box, and re-picking the same region also empties area and locality. The area, and the locality under it, should stay set when the region has not actually changed. That way, loaded records and unchanged edits keep their data.

In cboRegion_ValueChange on AreaAllocationMaster, once a region is picked the handler copies the zone from the region's FKZoneID and Zone columns. Then it always clears cboArea.SelectedValue, cboLocality.FKAreaID and cboLocality.SelectedValue. A comment there admits these clears also run when the region is unchanged. Leaving the region box raises the event with the same region, so a record whose region filter ReadData has already applied loses its area and locality.

The simplest fix is to drop those three clears from the handler. I think the area list is already filtered by region through cboArea's FKRegionID, probably set elsewhere in this handler or in ReadData. If so, the box that owns the filter should decide whether a selection stays valid, not the handler. The other option is to keep the clears behind a check that the region really differs from cboArea.FKRegionID. That adds state comparisons, and I want a look at the rest of the handler first to see how FKRegionID is updated and where a compare would fit. Without the clears, when the region truly changes I have to make sure a stale area is not left showing. That depends on cboArea dropping a value missing from its newly filtered list, and it still needs checking.

The test builds the form and seeds cboRegion with region 5 in zone 2 and cboArea with area 7. It sets FKRegionID to 5 and selects both, then calls cboRegion_ValueChange by reflection. It asserts that area 7 is still selected and that nothing was written to the error log, with the program pointed at a fresh scratch database.